The MySQL sync crashes or misbehaves when a synced row carries a restaurant id outside the expected range, or one whose slot in the per-table restaurant list was never set up. After a failed sync, leftover status entries can also linger. The sync should skip such rows and leave no stale status behind.

Today the sync files each row's tablaid into etteremlistagl[tablanev, idx]. The idx is 0 when etteremid is -100, the id shared by all restaurants. Otherwise it is etteremid itself. Nothing checks that idx fits the second dimension, which the comment says is sized by maxettermekszam + 1. Nothing checks that the list at that slot exists either. So an unexpected restaurant id throws an index error, and an uninitialised slot throws a null reference. Either one probably aborts the whole sync through the outer catch. I compute the index once and add the row only when it is non-negative, below GetLength(1), and the slot is non-null. That means unknown restaurants are silently skipped, which is better than losing the whole run. Resizing the array would instead hide a sizing assumption made elsewhere.

Separately, both catch blocks log or roll back but leave statuslista populated. Entries from a failed run could then be treated as valid later. Clearing it in the inner catch before rollback, and in the outer catch, fixes that. A test should pin down that a row with an out-of-range etteremid does not throw, that a -100 row still lands in column 0, and that statuslista is empty after a forced exception.